In the letter/word homework form, the stored encoded "correct answer" value comes out wrong. It is transformed by the transform object built for the other field, not by the one set up with its own key and IV. The same slip appears in several other homework forms. The answer column should be encoded with its own settings so it decodes correctly later.

In both blocks of PrimaryDevoirLettreMot that add a row (OperationAdd and OperationAdd2), I build des3 with clef3 as Key and IV and create encryptor3 from it. Then TransformFinalBlock on reponseOkBytes is called on encryptor, the transform made earlier for the other field. So encryptor3 is never used, and reponseOkCoder gets encoded with the wrong key material. Whatever later reads that column with clef3 probably gets garbage or throws. The fix is to call encryptor3 in both places. I won't reuse one transform or share keys between fields, because the code clearly means to keep a separate key per value.

The same copy-paste mistake, a freshly built transform ignored in favour of an older one, shows up in the other homework forms: AntoSynoHomo, PasseSimpleIndicatif, Pronom, Soustraction (where des and desOk are swapped), ImparfaitSimpleIndicatif, Cercle and Adjectifs. I'll fix each of those the same way. A test should add a row, take the stored reponseOkCoder, and decode it with clef3 back to the original answer text.